The input dialog in ScriptEngine opens with an empty text box even when the caller passes an old value. Users have to retype the whole value to change it. The dialog should open with the current value already filled in. Result should hold that value until the user edits it.

The constructor takes an oldvalue and sets PasswordChar when passwordchar isn't a space. It then sets result to "" and never uses oldvalue. So the text box opens blank, and if the user cancels without typing, Result is "". The summary on Result says the same: it starts as "" and is updated on every keystroke. The fix is to put oldvalue into textBox.Text and also start result at oldvalue. The keystroke handler only runs on a change, so result and the box would otherwise disagree until the first key. Setting Text may itself raise the change event and update result. Setting result directly afterwards is harmless either way.

With a password character set, the old value is shown masked, which seems fine. The summary on Result should now say it starts as the old value. Callers that relied on getting "" after a cancel probably need a look. A test should open the dialog with an old value and check two things: the text box shows that value, and Result equals it before any typing and after a cancel.